The document statistics routine is hard to read and easy to break because its local variable names do not match what they hold. The variable called TotalSpaces actually holds the count of removed return characters, TotalVBC holds the space count, and the visible-character count sits in a variable named after control characters. The summary comment repeats these misleading names. I want the names and the comment to say what each figure really is. The numbers shown in the stats dialog and written to the report row must stay exactly as they are today.

CalculateStats measures the text length as TotalChars. It then strips the exact pair "\n\r" and stores the new length in newlineChars. TotalChars minus that length, which is the number of return characters removed, goes into TotalSpaces. Next it strips spaces and stores the remaining length in digitControlChars, which is really the visible character count. Finally it puts newlineChars minus digitControlChars, which is the number of spaces, into TotalVBC. The arithmetic is right but every label is off by one concept. The calls to ShowDocStats and UpdateReportsTable therefore pass variables whose names contradict the parameters they most likely feed. Anyone who later "fixes" the call order based on the names would corrupt the report.

I'll rename the variables to match their meaning: charsWithoutReturns for the length after the "\n\r" removal, TotalReturns for the difference, TotalVBC for the length after removing spaces, and TotalSpaces for charsWithoutReturns minus TotalVBC. I'll also reorder the computations so each variable is assigned where its name first makes sense. I'm deliberately not changing any values or the order of the calls' arguments. ShowDocStats still receives chars-without-returns, visible count and space count, in that order. UpdateReportsTable still receives returns, visible, spaces, the incomplete-marker count, IsSplit and the report key. Keeping this a pure rename avoids touching the receiving methods at all.

The comment notes that only "\n\r" is stripped, not "\r\n". That counting rule stays unchanged here, and whether it is correct deserves a separate look. A test should feed "ab cd\n\r" and pin TotalChars 7, charsWithoutReturns 5, TotalReturns 2, TotalVBC 4 and TotalSpaces 1. It should also confirm that both outgoing calls get the same arguments as before.